When a user saves the settings window, only the temperature unit is stored. The server address, the port and the e-mail (SMTP) fields can be edited, but they are silently discarded. The client should keep the server address and port it is told to use. The e-mail settings should reach the TView service, which is what sends notification mail. If the service does not accept them, the user should be told.

Today the save handler casts the DataContext to SettingsWindowViewModel and copies only ChannelViewInF into TViewConfigurationSys.Instance.DisplayinF. It then calls SaveDatabase and closes the window. The comment even says the network and e-mail values are not written. The address and port belong to the client, because the comm handler reads parameters.ServerIPAddress and ServerIPPort when it connects. So I set both on the local configuration before SaveDatabase, and they are persisted together with the unit. The SMTP values belong to the service, so writing them locally does nothing useful. Instead I send a TViewServerConfigUpdateRequest carrying an SMTPEmailConfig built from smtpClient, smtpPort, credentialEmail and credentialPassword, with FromAddress taken from credentialEmail.

smtpPort is a string in the view model. If it does not parse, I fall back to port 25 rather than failing. The send goes out after SaveDatabase, so it probably connects using the newly saved address. SendRecieve can return null when the server is unreachable, and "is" handles null. Any reply other than TViewServerConfigUpdateSuccessful shows a message, and the window still closes. I still need to check that the new request and response types exist on the service side. A test should cover a non-numeric port, a refused update, and the address and port round-tripping through SaveDatabase.